The search for LJ_ECF_AC1704_E13 records pages the rows before the business filter runs. The filter then only narrows a page that has already been cut, so pages can come back short or empty while matching rows exist beyond them. Paging should apply to the filtered result.

Right now the search projects rows into LjEcfAc1704E13 objects and builds FiltroRep and TabelaRep. It then applies Skip(skip).Take(take), and only after that passes the query to SetLjEcfAc1704E13BusinessFilter. Any Where the business filter adds therefore runs inside the page. A caller asking for page N gets the matches among rows N*take through N*take+take-1 of the unfiltered set, not the Nth page of matches. Some pages come back short and the paging is inconsistent. The fix is to run the business filter first and page afterwards. OnSearching stays after paging, the same as in the sibling E12, E14 and E21 searches that get the same reordering.

A test should use more rows than take, with a filter that drops some of them. It should check that each page is full until the last one, and that the pages together match the filtered set with no overlap between them.